Some serialization message types give different hash codes to two instances whose contents are identical, because the hash depends on which collection or array object they hold. Equal-content messages should hash the same so they behave correctly as dictionary keys and in hash sets.

Right now the GetHashCode overrides add up the GetHashCode of members such as LogFileEntries, Data, VoluemsToPause and VoluemsToResume. Lists and arrays do not override GetHashCode, so this returns a reference-based value. Two messages built separately with the same entries therefore almost always hash differently. If Equals on these types compares contents, as it probably does, the hash/equality contract is broken and hash-based lookups miss. I want to hash something that depends only on contents. Hashing every element would spread values better, but it costs more and relies on the element types having good hashes of their own. The count, or the length for the byte array, is cheap and always consistent with a content-based Equals. That is enough to make the contract hold, even if collisions are more common.

Data is an array and may be null, so I use Data?.Length ?? 0. The lists keep the same non-null assumption the old code made, since calling GetHashCode on a null list would also have thrown. Other generated classes with the same pattern probably need the same fix, and I still need to check each one. A test should build two instances with separate but equal collections and assert their hash codes match. It should also check that a null Data does not throw.